The Install class in Installer.Core has a misspelled constructor parameter ("langauge"). It also builds two paths with a needlessly verbose Path.Combine call that wraps one string in an array. I'd like both tidied for readability, with installer behaviour left exactly as it is.

The constructor takes a parameter spelled "langauge" and assigns it to the field language. Renaming the parameter to the correct spelling makes it collide with the field name, so the assignment has to go through this.language. The field is only ever set there. The parameter name becomes visible to callers only if someone passes it by name. That is probably not the case, but a quick search for named-argument calls is worth doing.

The setup copy path and the dashboard shortcut path both call System.IO.Path.Combine with a one-element array built from Globals.DashboardFolder concatenated with a file name. Path.Combine accepts params, so passing the single string directly compiles to the same call. The unqualified File.Copy and File.Exists calls suggest System.IO is already imported, so the short Path name should resolve; that still needs a look. Since the argument is still one concatenated string, the resulting paths stay identical. Whether DashboardFolder ends with a separator is a separate question I'm not touching here. The check is that the installer still copies the setup and creates the shortcut at the same locations as before.